The per-plugin settings test uses plugin names that contain a fresh random GUID on every run. Each run therefore adds new, unrecognisable entries to the shared plugin settings XML. The test should use fixed, clearly test-specific plugin names, so repeated runs reuse the same entries instead of piling up new ones.

SettingsAreKeptPerPluginInPluginSettingsXml builds pluginA and pluginB by appending Guid.NewGuid().ToString("N") to "TestPluginA" and "TestPluginB". It then creates a PluginSettingsFactory and initializes it through INeedInitializationAtLaunch, which probably loads and saves real plugin settings XML. With random suffixes, every run adds two new plugin sections that nothing ever cleans up. The names are also hard to tell apart from real entries. Fixed names such as "Tests.PluginA" and "Tests.PluginB" make later runs overwrite the same two sections, and the "Tests." prefix marks them as test data.

The catch is that fixed names can hold values left over from an earlier run. I need to check that the test writes each value before it reads it back and does not depend on the settings starting out empty. The assertion still has to show that A and B keep separate values. Once the Guid calls are gone, the System using is no longer needed.